The code emitter still uses the old metadata reference type for method references and generic contexts, so it no longer lines up with the reference and type model now defined in the ڄ namespace. It should build against those shared types, with behaviour unchanged.

Today the emitter resolves a call's target with context.Module.GetMethodRef, passing call.SelfType as GenericInstance, and stores the result in a MetadataRef. GenericContext.gen has the same type. Elsewhere in the ڄ namespace, names are being changed to readable ones such as TypeReference, MethodList and SourcePosition. GetMethodRef probably now returns an IReference from ڄ, so these declarations need to follow. I would rather retype the variable and the field to IReference than cast back to MetadataRef. A cast would hide the mismatch and could fail at runtime.

I also import ڄ and alias TypeSymbol to ڄ.TypeReference. That way GenericContext.TypeArguments and the other TypeSymbol uses keep compiling without rewriting every site. I still need to check that no other TypeSymbol definition now clashes with the alias. The null check after GetMethodRef stays, so an unresolved method still reports ErrorCode.UnknownMember. A test should confirm that a call to a missing member still reports that error, and that generic instance calls still resolve.